In the terminal dialogs, some small naming and style slips make the code harder to read. In RefreshProductionBatchAsync, the array of navigation paths passed to FindByIdAsync is named as if it held predicates. The "not found" exception message is needlessly written as an interpolated string. Tidy these so the names say what the values are, with no change in behaviour.

RefreshProductionBatchAsync builds a string array holding "ProductionRunSupplyBatches" and "ProductionRunSupplyBatches.ProductionRunSupply" and passes it to _productionBatchService.FindByIdAsync. These are navigation paths to load with the batch, not filter conditions. Calling the array "predicates" misleads anyone reading the call. Elsewhere in the dialogs the same idea is already called "includes", for example the includes parameter of CustomerSearchDialog. So I am renaming the local to includes and not inventing a new term. The exception for a null productionBatch uses $"..." with nothing to interpolate, so a plain string literal is clearer.

This is a pure rename plus a literal change. The argument values, their order and the thrown message text stay identical, so no caller or test should notice. A test, if one exists, only needs to confirm that a missing batch still throws with the same message. The UI-thread handling further down is untouched.